A fighter that walks off the stage and has nothing beneath it reads as grounded, so it never falls. The example stage relies on an invisible floor far below the KO line to work around this. Off-stage fighters with no ground under them should be airborne and fall.

Right now, when the ground probe finds nothing, `Distance()` returns 0 because it only checks that `primaryGround` exists. The caller compares `currentGround.Distance() < 0.05f`, so an empty probe counts as grounded, and the existing comment admits this. I'll make `Distance()` return `float.MaxValue` when `primaryGround` is null or `CheckIsNull()` reports it empty. That gives "nothing found" the meaning of infinitely far away, and the grounded check then fails on its own. I'll also delete the stale comment.

There is a second issue in the same code. When `SimulateSphereCast` fails, `r` is left at its default, and `primaryGround` gets filled with a bogus zero point and distance. I'll fall back to the original `hit` in that case. With this in place the example stage's AbyssFloor hack can go.

A test should check two cases. A fighter with no ground under it must report not grounded and fall. A fighter standing on a real surface must still report grounded.